The synchronization code carries a lot of dead assignments. Objects get built and then thrown away at once (a new ConnectionStringSettings, UserInfo or List that is overwritten on the next line). Locals are declared as null and assigned a line later. Some calls are redundant, such as String.Concat around a single string or ToString on a string, and there is a stray double semicolon. This noise hides what the code really does, for example that UpdateUser works on dbUser itself. Clean it up in the business rules, the data access, the service and the configurator, with behaviour left exactly as it is.

In this file the code allocates values it never uses. The connection string setup creates an empty ConnectionStringSettings and then replaces it in every provider branch. UpdateUser creates a new UserInfo and then points user at dbUser straight away, so the fresh object is never used. The alternative-method path declares searchResultCollections and assigns it on a later line. The per-result loop sets user and entryUserResult to null, copies result into entryUserResult, and only then fills user from it. ListUserNotBossDb.Clear() ends with a second semicolon. None of this changes behaviour, but it reads as if something happens that doesn't. In UpdateUser this matters most: the code appears to work on a copy when it actually mutates dbUser.

I intend to fold each declaration into its first real assignment. For the connection string I leave connString declared without an initializer, not merged into one expression. The Configurator's dbconn is already visible to me: both branches of its if/else assign it. Here I can only see the SqlClient branch, so I should confirm that the other branch also assigns connString before dropping the initializer. The compiler will report it if any path reads connString while it is unassigned. I am not adding a ternary, because the branch structure is already clear. In UpdateUser I write UserInfo user = dbUser and keep the name user, so the rest of the method is unchanged. I could rename it or use dbUser directly, but that would touch far more lines. I keep entryBossResult as a separate null local because it is assigned conditionally further down.

The same pattern appears elsewhere and I will fix it there too. Reader loops in data access assign to a temporary and then Add it. The service builds databaseSection and proc in two steps, and GetDataBaseConn does the same with its result. The configurator has a discarded TenantConfigSection, and its comment should now say plainly that configSection is element.Details. It also has the list lookups, a ToString() on a string array element, and String.Concat wrapped around an already concatenated string. The project loader builds lists it then overwrites. In every case I keep the same method calls in the same order, so any side effects and exceptions stay as they are.

Tests should confirm there is no change. UpdateUser must still return the same instance as dbUser, with its fields updated. The connection strings built for SqlClient and for other providers must be the same as before. The alternative-method path must still produce the same UserInfo for each result and keep the same record counts.